The login flow in LoginManager is harder to read than it needs to be. The parameter of request_login is called in_tryID, yet it is the account id that goes into the login request and into push-notification registration. That name hides what the value means. The registration and login response handlers also copy response fields into one-use locals before saving them, which adds lines without adding meaning. I want the code to say plainly what it does, with behaviour left exactly as it is. This is part of a wider readability cleanup across the project.

Right now request_login takes in_tryID. It passes it as the account_id argument to GameLoginRequest.Create. On a successful typed response it also passes it to Util.registerPushNotification, following the comment that push registration uses the id from the request rather than one from the response. The name "tryID" makes it sound like a retry counter or a provisional value, but it is just the account id. I'll rename it to in_accountId. That matches the account_id field it feeds and keeps the in_ prefix the file already uses, as with in_name. Both uses inside the method change with it. Callers pass the argument by position, so they probably need no edit, though I'll check that nothing calls it by that parameter name.

The handlers have two pass-through locals. In the registration callback, new_account holds typed_response.account_id only so it can be given to SaveContext.loginAccount. In the login callback, sn_id holds typed_response.sn_id only so it can be given to SaveContext.SNAccount. I'll assign the response fields directly. The order of assignments stays the same. In the registration path, loginAccount is still set before SNAccount is cleared to an empty string, and the comment about not inheriting an old link stays with those lines.

Each typed_response is already checked for null before these reads, so inlining adds no new null risk. I am deliberately not touching anything else: the indicator flags, the InAppPurchase initialization call, or which id push registration uses. This is a pure rename and simplification. A test only has to confirm unchanged behaviour. After registration, loginAccount should equal the response account_id and SNAccount should be empty. After login, SNAccount should equal the response sn_id, and push registration should receive the same id that was sent in the request.